The OAuth callback accepts any `state` value and only decodes the app name out of it. It never checks that the sign-in was started from the same browser. A callback whose state was not issued to this browser should be turned away with a clear message. Sign-in should continue only when the state matches the one handed out at redirect time.

Today the callback runs whenever `code` and `state` are both present in the request. It splits `state` on '_' and base64-decodes the second part into `appname`. Nothing ties that value to the browser that began the flow, so a state produced anywhere is treated as valid. The fix needs something per-browser to compare against. A cookie is simple and needs no server-side store. So the controller that builds `sate` also writes it into a cookie just before redirecting to the authorize endpoint. The callback then compares the incoming `state` with that cookie's value.

If the cookie is missing or its value differs, the callback returns early with "Invalid state received." and does nothing with the code. Because `HttpUtility.UrlEncode` now encodes `state` in the authorize URL, `Request["state"]` should come back decoded and compare equal to the raw cookie value. I still need to confirm that padding '=' characters in the app-name part survive the cookie round trip unchanged. Tests should cover three cases: a missing cookie is rejected, a mismatched cookie is rejected, and a matching cookie continues to the app-name lookup.